The double-coins boost test only checks that the boost timer holds still while the game is paused. It never checks what happens when a round ends. Players keep the boost across rounds, so its countdown should not drain while they sit on the game-over result or on the home screen. It should pick up again only when the next round starts. I want the test to cover that case so a regression can't quietly eat a player's boost time.

Right now the test starts a round and immediately stops the brick launcher and clears the scene, so nothing can end the round. It collects a coin to confirm the doubled payout. Then it taps the pause icon for 3 seconds, checks the timer still reads "05:24", and taps Resume on CNBPauseView for 2 seconds to see "05:22". Pause is one way to leave play. Ending the round is the one that matters more, and it goes untested.

To end the round I need a brick, so the StopLaunch and ClearScene calls have to move after a second StartRound. The first round then keeps its bricks, and I collide the first one from GetAllBrick with the cart. A collision could lead to a revive offer instead of the result screen. Setting CNBDataMananger.Instance.Diamond to 0 before the round rules out the diamond path. The video path is presumably unavailable in tests, which still needs a look. I run 2 seconds so CNBGameOverResultView appears, then tap Home with 3 seconds of engine time. At that point the timer must still read "05:24", which pins that it doesn't tick at either screen. After that I start a fresh round, clear the bricks so nothing interrupts, run 1 second, and expect "05:22". That shows the countdown resumes once play restarts. The rest of the test, from fast forwarding to the red last seconds, should keep working from that state.